The "Referred agents" report, under the "Referring" node of the agent explorer, lets an admin see who an agent has referred but gives no way to move money between the referring agent and a referred agent. I want a "Transfer" action on a selected row. It should open a dialog that names the referred agent, shows both sides' balances and lets the admin choose to transfer to the referred agent or return money from them. A zero amount must be refused with "Amount must be positive.", and an amount above the paying side's balance with "Not enough money.". After either refusal the dialog stays open so the admin can correct the input.

Today the referred-agents report under the "Referring" node only lists rows. Nothing in its actions moves money between the two parties, so an admin has to leave the report and do it somewhere else. The need is a "Transfer" action that is enabled when a single row is selected and that opens a dialog built around the referrer and the referred agent. The dialog should carry a "Referred Agent:" label, a direction choice ("Transfer" or "Return"), an amount field and the current balance of each side.

The validation rules matter most. The paying side depends on the direction. For "Transfer" the referrer pays, and for "Return" the referred agent pays, so the "Not enough money." check has to compare against whichever balance belongs to the chosen direction, not always the referrer's. A zero amount is refused separately with "Amount must be positive." before the balance is checked. After a refusal the dialog must stay open with its balances unchanged, so the admin can fix the amount and try again. On success it should send the transfer and close. The OK button probably stays disabled until a direction is picked and the balances have loaded, which is why the test has to pump the UI until OK is enabled after each direction change.

I am choosing a modeless WinForms dialog reached through the report's action list, not a separate explorer command, because the report already exposes actions through GetActions, GetActionState and RunAction. Hanging the action on the selected row keeps the referrer/referred pair implicit. The action and form classes themselves live in other files and still need to be written and registered so the report offers the action.

For the test I am adding a case next to the existing report tests. It logs in as admin, opens agent 701's explorer, loads the "Referred agents" report and selects its single row. It then checks that "Transfer" is enabled and drives the dialog on the UI thread. Message boxes are answered through UiSteps.AnswerMessageBoxes, which records their texts. I find the form by type name and its controls by name, and I need DevExpress's ComboBoxEdit for the direction combo, plus System.Collections.Generic for the recorded message list.

The test should pin down several things. A transfer of 0 is refused and the referrer balance still reads 80.00. A return of 20 is refused because the referred agent holds only 15.00. A transfer of 20 then goes through and the dialog disposes itself. The recorded messages must be exactly "Amount must be positive." followed by "Not enough money.", in that order, which also shows that the successful send raises no message box. Logout stays in the finally block.